The slope-limit handlers for IS, AP/LR and GA all receive two values from `GetMaxSlope` in locals named `tMaxV` and `ignoreSlope`. Neither name says what the value is. The one called "ignore" is not ignored at all: every amplitude correction multiplies by it. The comments that explain the cycle-time and amplitude formulas use the same names, so the worked examples are hard to follow. I want names that say what each value means, used the same way in the code and the comments, with no change to any computed cycle time or amplitude.

Six handlers follow one pattern. Each builds a motion from the current waveform and control values and calls `GetMaxSlope(0, motion.CycleTime, out tMaxV, out ignoreSlope)`. If the returned peak slope is above the limit, it computes a corrected value. The limit is 32 for IS and GA and `maxSpeed` of 220 for the rotational AP/LR pair. The cycle-time handlers compute `CalculatedSamples * tMaxV / limit`. The amplitude handlers scale the current amplitude by `ignoreSlope * limit / tMaxV`. In the AP/LR case that goes to whichever of the two amplitudes is larger. Each result is written back only when it falls outside a tolerance: 0.05 for cycle time and 0.5 for amplitude.

The names cause the trouble. `tMaxV` reads like "time of maximum velocity", but it is used as a magnitude multiplied by a sample count. `ignoreSlope` suggests a value that is thrown away, yet the amplitude formulas depend on it directly. From the way the two combine, the peak slope is probably the ratio of a maximum delta to the interval it occurs over. So I plan to call them `maxDelta` and `interval`. Those names most likely match the out parameters of `GetMaxSlope`, which I should confirm in its declaration. The amplitude ratio then reads naturally as the limit over the slope.

I could go further and pull the repeated create-configure-check block into a shared helper, since the six handlers differ only in factory input, controls and limit. That would change the structure of event handlers and how the tolerance checks reach their controls. It is a larger change than naming calls for, and it deserves its own review. In the cycle-time handlers the second out value is unused, so a discard would also work there. I will keep a named `interval` in all six so they stay symmetric and the declarations match. I am also not sure which language version the project targets.

The comments have to move with the code. The IS cycle-time comment gives the formula and a worked example: 400 samples with 0.4 gives 160 / 32 = 5.0. The IS amplitude comment describes the scaling ratio. The GA comment restates the cycle-time rule. All three use the old names and need the new ones, or they will point at variables that no longer exist. I need to find every declaration, every `out` argument and every use in the six handlers, and leave nothing half-renamed. After that, I need to check that no other part of the project refers to these locals. As locals, they should not be reachable from anywhere else.

For edge cases, the rename changes no arithmetic, so the existing behaviour carries over unchanged. If `GetMaxSlope` can return a zero delta, the amplitude division still divides by it. Only the name changes, not the guard, so I leave that alone. The comparisons against 32.0 and `maxSpeed`, the tolerance widths, and the larger-amplitude branch in the rotational handler all stay exactly as they are.

A test should confirm that nothing observable moved. For the IS cycle-time path, a motion with 400 samples and a max delta of 0.4 should still produce 5.0. For each amplitude path, a known slope over the limit should still shrink the amplitude by limit over slope. In the AP/LR handler, the correction should still apply to whichever amplitude is larger. Values within tolerance should still leave the controls untouched.